The flat-bounce correction in HotshotCollisionController uses misleading local names. `upDifference` and `downDifference` actually hold the angles between the velocity and the right and left axes. `velocity` holds only the recomputed horizontal component. The names should say what the values are, so the logic reads correctly and matches the other unit collision controllers.

Right now the code takes `Vector3.Angle` of `rb.velocity` against `Vector3.right` and against `Vector3.left`. It stores the results as `upDifference` and `downDifference`, even though neither value relates to up or down. If either angle is at most `Constants.MIN_BOUNCE_ANGLE`, the code computes the square root of max(0, x² − 2|y| − 1) into a float called `velocity`. That value is the new x magnitude, which is then re-signed by the old x and paired with y pushed one unit further in its own sign. A reader who sees "up/down" and a scalar named "velocity" could easily think the check compares vertical angles, or that the whole speed is being rescaled. The nearby comment already says "right and left axes," so the names contradict it.

I will rename the three locals to `angleRight`, `angleLeft` and `velocityX`. I'm choosing these because at least one other controller already uses the first two, and the Kamikaze, Juggernaut, PoisonIvy, Stormcaller and Ninja controllers need the same renaming so the duplicated block reads the same everywhere. I'll also fix the `veloocityX` misspelling and swap the inverted `leftAngle`/`rightAngle` pair. Behaviour must stay identical, including the clamp-to-zero case and the sign handling. A regression test should pin a near-horizontal input such as (5, 0.5) mapping to roughly (4.80, 1.5), and should confirm that x becomes 0 when the radicand is negative.